Text items with a dynamic, index-driven background misbehave. Cloning a text item leaves the copy sharing its background object with the original, so editing one changes both. Items loaded without a dynamic colour list can hit a null list later on. The generated page script also calls the column update with the wrong column number, for example "21" instead of 3 for column "2", and names the colour array "images". Copies should be independent and the generated script should target the right column.

In `Clone`, `Format` and `Text` are deep copied, but the comment says the background is not copied. The clone therefore keeps whatever reference the base clone gave it, so changes to one item's background expression show up in the other. I'll copy `Background` through its own `Clone()`, cast to `GItemExpr`, the same way `Text` is copied, and fix the comment to match. The colour entries stay shared by reference, as their comment says, so I'm leaving that alone. In the initialisation block that already sets `fTextBackground` to a new `GItemExpr` when it is null, I'll do the same for `fDynamicColor` with an empty `List<DynamicColorColumns>`, so later code can rely on it existing.

In the index branch of the script generator, `columnIndex` is a string, so `columnIndex + 1` inside string concatenation appends "1" as text. I'll parse it and add one inside parentheses so arithmetic happens before concatenation. `int.Parse` will throw on a non-numeric value; I probably need to check what sources feed `columnIndex`. I'll also rename the JS array from `images` to `colors` in both its declaration and the call. The lines that fill the array probably push to `images` too and need the same rename, so they still need a look. Tests should check that a clone's background is a separate instance, that column "2" produces 3 in the output, and that the array names are consistent.